The grid's text filter breaks when a string column's name contains a space, such as "Codice Iva". Typing a search value then produces an invalid filter expression, so the grid cannot be filtered. Filtering should work for every text column, whatever its name.

Filtra walks G1.Columns and, for each column whose ValueType is String, appends " Name Like '%value%' OR" using the raw c.Name. The value is escaped through EscapeFiltro, but the column name is not. Take a column called "Codice Iva": the expression becomes "Codice Iva Like ...", which the filter parser reads as two tokens, not one name. The filter is invalid and the search fails. Wrapping each name in square brackets makes the parser take it as a single identifier. That is the standard way to quote a column in a filter expression. It also covers names that clash with keywords or contain other odd characters.

Renaming columns is not a real option, because the names come from the underlying data. The trailing-OR trim and the no-text-columns path stay as they are. One edge case is still open: a name containing "]" would need escaping, and that probably deserves a look. The summary comment needs updating to show the bracketed form. A test should filter a grid that has a spaced text column and confirm that matching rows remain and no error is raised.